The simulated analyzer mishandles a few instrument behaviours. Measuring a user parameter on a channel leaves that channel's S-parameter measurement in place, both in the saved setup and for trace reads. Copying a file onto itself is probably not accepted. The 3 dB filter-loss mode probably does not ignore the loss value. Each should behave as the real instrument does, and the tests should pin this down.

Today the setup test expects the recorded setup for channel 3 to hold both "measureSParameter\t3\t1" and "measureUserParameter\t3\t2". On the instrument a channel measures either an S-parameter or a user parameter, so the user parameter should end the S-parameter measurement. The setup should then keep only the user-parameter line, in the same way a repeated call already replaces the line of the same name. I'll drop the S-parameter line from the expected setup rather than add special-case clearing to the test. The trace tests get the matching runtime check: after measureUserParameter on channel 3, readSParameterData must throw Sequence. On channel 1 it still returns zeros. The simulator side probably needs a look so that the two measurement kinds clear each other per channel.

In the file-manager test I'll add a FileCopy of "C:\KIT2.DAT" onto itself right after the first copy. It must not throw. The directory listing of A:\ must still read "KIT.DAT,EMPTY.DAT". This guards the case where source and destination are the same path, which a naive copy could mishandle. Separately, the trace tests pin the 3 dB filter mode: with value 0 it measures at 3 dB and gives the same results. The user mode uses the value.